The 13-card poker protocol has no shared definition of hand types. Client and server each need the nine combinations, from a single card up to a straight flush, named and numbered the same way in rising strength, so that hands are compared and tips are shown consistently.

The Poker13zProto namespace already holds protocol enums such as enShowType, whose values start at 1 so that a zero default is never valid. Hand types have no counterpart there, so any code that classifies or ranks a hand would have to pass around bare integers. I want an enum, enCardType, numbered 1 through 9 in order of strength: single, one pair, two pairs, three of a kind, straight, flush, full house, four of a kind plus a single, and straight flush. Starting at 1 matches enShowType and keeps zero free to mean "no type".

The numbering is a contract. Tip string arrays are indexed by type - 1, so the values have to stay contiguous, and I record that in the doc comment. Comparisons will probably rely on numeric order, so the order must run strictly by strength. Callers elsewhere, probably the table UI that shows tips, still need a look. A test should check that the values run from 1 to 9 with no gaps, and that every value minus one is a valid index into the tip array.